On Linux under Mono, clicking the log file link on the installer's progress page does not open the setup log. Mono's shell execution does not pass a plain file to the desktop's opener. The link should open the log in the user's default application, as it already does on Windows.

Right now lnkLogFile_Click passes logger.LogLocation straight to Process.Start and counts on the shell to find the program associated with the file. On Windows that works. Under Mono on Unix, shell execution of a bare file path never reaches xdg-open, so nothing opens. I'll branch on Environment.OSVersion.Platform being PlatformID.Unix. In that case I start xdg-open myself and pass the log path in quotes, so a path with spaces stays one argument. Every other platform keeps the current call. I'm calling xdg-open by name rather than writing per-desktop logic because it is the standard freedesktop opener and is found through PATH.

Finding it through PATH is also what makes the change testable. The wizard host needs a "log" step that invokes lnkLogFile_Click on InstallProcessControl. The test puts a stub xdg-open ahead of everything else on PATH, and the stub writes its first argument to a file. The test then checks that the recorded path equals the setup.log in the host folder, which proves the quoted path arrives as a single intact argument.